Telemetry events logged by the game can corrupt the analytics queue or crash the timer thread. This happens because the main thread enqueues events while the timer thread is draining and sending them. Logging during sending should leave the queue intact, and no event should be lost.

Log builds a container and enqueues it onto mUnityAnalyticsLogQueue from the main thread. OnTimerElapsed runs on a timer thread and drains the same queue through TrySendLogs. That loop peeks, tries to send, and keeps going while count is below the queue's Count and tries is at most 30. The doc comment already says the queue is touched from both threads, but nothing coordinates those accesses. A plain Queue is not safe for concurrent Enqueue and Peek/Dequeue. Interleaving can leave its internal array and head/tail inconsistent, or throw partway through.

The smallest fix is to lock on the queue itself in both places. Log takes the lock around its Enqueue, and TrySendLogs holds it for the whole send loop, so the Count check, Peek and removal stay consistent with each other. I'm keeping a plain Queue instead of switching to a concurrent one. The loop depends on Peek-then-conditional-removal, and that is easier to keep correct under one lock. Holding the lock while sending can make Log wait on the main thread, but the 31-attempt cap keeps that wait bounded. I'll update the comment to say which methods take the lock.

A test should hammer Log from one thread while another repeatedly calls OnTimerElapsed. It should check that no exception escapes, then drain the queue with TrySendLogs until it is empty.